The ribbon's control box item keeps its own private reference to the owning ribbon under an opaque name, while the other ribbon items reach the ribbon through a shared member named `Ribbon`. Item classes are being brought onto one common set of member names, so this item stands out and needs its own bookkeeping. I want it to use the shared `Ribbon` reference like its siblings. Painting, invalidation, super tips, tooltip hiding, key tip placement and drop-down must all behave exactly as they do today. This matters so the item hierarchy is consistent and easier to maintain.

Today this control box item, whose class name `JNSAO` is unclear, takes the `Ribbon` in its constructor, stores it in a field called `nf`, and sets `na` to `byte.MaxValue`. Everything it does goes through `nf`. `Paint` checks `o()` against `ControlBoxMode.ControlBoxButton` and draws via `JNSDJ.a` with `r()` and `t()`. `Invalidate` invalidates the ribbon's `bga` rectangle, calls `Update`, and refreshes `bfz` when present. `bpr` configures and shows the super tip through `bff`. `b()` hides the active tooltip. `GetKeyTipLocation` centers on `bga`, and `IDropDownCommand.DropDown` calls `ax()`.

The sibling item classes are moving to common member names. The text-box-like item is switching to `mv`, `mw`, `c`, `mm` and `ml`. The contextual tab item is dropping its private `_Ribbon` in favour of assigning and reading `Ribbon`. `ml` already serves as this item's bounds in `Paint`. So the shared base most likely exposes a `Ribbon` member, and `nf` is a second copy of the same reference that no sibling uses. That inconsistency is what I want to fix.

The simplest approach is to assign the constructor argument to `Ribbon` and route every use through it. The alternative would be to keep `nf` and alias it, or to add a typed accessor on this class. Either would keep two names for one thing, which defeats the point. The contextual tab change shows that assigning `Ribbon` from a subclass constructor is the accepted pattern. The base constructor already receives the ribbon as a `Control`, but I still set `Ribbon` explicitly, as the contextual tab does. I'm not relying on the base to fill it in.

I need to check that `Ribbon` is typed as the ribbon class and not just `Control`. This code calls `o()`, `w()`, `r()`, `t()`, `bgo`, `bga`, `bfz`, `bff`, `ShowToolTips`, `ControlBoxMenu`, `SuperTipDelay`, `SuperTipWidth`, `C()`, `D()` and `ax()`, and every one must still resolve. I also need to check that it is settable from a subclass. The declaration of `nf` should go once nothing reads it, and I should search the rest of the project for external uses of it.

Two spots read the reference defensively. `Invalidate` checks it against null, and `b()` checks null, `Disposing` and `IsDisposed`. Those checks carry over unchanged, so a disposed or detached ribbon is handled the same way. If `Ribbon` is a property with side effects in its getter, the repeated reads in `bpr` would matter. It is probably a plain field or auto-property, but I'll confirm.

A test should pin down behaviour, not names. It should cover:
- Painting draws the icon deflated by 6 and offset by 1 in button mode, and draws it at `ml` otherwise.
- `Invalidate` targets `bga` and refreshes `bfz` when it is non-null.
- With tooltips on, the super tip gets an initial delay of 900 and `ShowAlways` is true when `SuperTipDelay` is zero or less.
- The key tip is centered horizontally on `bga`, with y at its vertical middle minus 8.
- `DropDown` opens the control box menu.